This settings panel still sends its server requests through the old `NetClient` entry point. That entry point is being retired across the client. The panel should send its requests through the current network entry point and keep working as before:
- leaving the fight
- recording the stop-watch
- showing or hiding the area option

Today the panel calls `NetClient.Send` in two places. The first is the leave-confirmation callback, which sends `tos_fight_leave`. It then sets `IsEnterStopWatch` and sends `tos_record_stop_watch`, but only when `TimeManagerInstance.IsProcessingStopWatch` is true. The second is the area handler, which sends `tos_player_set_option` with `option_type` "area" and `option_val` 1 for the show target or 0 for "hide". I am only swapping the receiver of these calls to `Net.Send`. The message objects, their fields, the send order and the `ow_teach` rule check after them stay exactly as they are. That keeps the change mechanical and low-risk. I could have wrapped the calls in a panel-local helper, but that adds nothing.

Other call sites across the client are moving too, some to `NetLayer.Send` and some to `NetManager.Send`. It is unclear whether these are the same facade. I still need to confirm that `Net` resolves in this file and routes to the same connection. A test should pin down three things:
- Confirming leave sends the leave message first.
- The stop-watch record follows only while a stop-watch is running.
- The show and hide targets send "area" with 1 and 0 respectively.